Editing a row in the extra assessment (dovpredpis) form and then moving on with Hľadanie > Dopredu, after typing this year as the row's year, has no test. I want it pinned: the current year is accepted without a "Chybne zadaný rok" message, the row is written with that year, and the form moves to the next row.

The test class already drives forms through user-level helpers: it opens a list with Otvor, opens the edit form through Rôzne > Oprava, types into fields with User.Type and reads values back with User.Control and U.SelectValueString. The year check on this form matters because a valid year has to get through it. That includes the value in G.G_ROK, which is probably the working year, so it is the most common input. It also matters that leaving the row by navigation, not only by an explicit save, writes the change.

I am adding a fact that uses DveVetyVZoznamoch, which probably seeds two rows. It types G.G_ROK into ROK and triggers Hľadanie > Dopredu. It then asserts three things. cSprava must not contain "Chybne zadaný rok". The DOVPREDPIS control must show 10, which is probably the second seeded row. The trimmed rok stored for rodcis=14001 and rodcis1=1 must equal G.G_ROK. Reading the value back from the table, not from the control, proves the write happened. The trim guards against padding in the stored year. I end the list window at the end, as the other tests do.